When the preload buffer is built, the ribbon-type byte is written as bare numbers 1 for Mono and 4 for CMYK, apart from the ribbon model definitions. I want that byte tied to the ribbon model itself, so the two can't drift apart.

Right now the preload code already branches on RibbonType against RibbonModels.Mono and RibbonModels.CMYK. It writes bufPreload[4] as the literal 1 or 4, and bufPreload[5] as OverallBlackPrintHeat or OverallColorPrintHeat. Any other ribbon type falls to the invalid else branch, and nothing is sent. The literals repeat meaning the enum should carry, and a reader can't tell where 1 and 4 come from. A separate table or named constants would only move the duplication elsewhere. Since the branches already test the enum, casting RibbonModels.Mono and RibbonModels.CMYK to byte is the most direct fix.

This keeps the bytes on the wire the same only if those enum members really are 1 and 4 and fit in a byte. I still need to check the RibbonModels declaration for that before relying on it. A test should build the preload for Mono and for CMYK. It should assert that byte 4 is 1 and 4 respectively and that byte 5 carries the matching heat. It should also confirm that an invalid ribbon type still sends nothing.